The GspiLibrary code carries small bits of clutter that make the build noisy and slow down readers. There are temporaries that are assigned and then returned straight away, catch variables that are never used, and a redundant ToString on a string. This should be tidied with no change in behaviour.

In this method, the deferred LINQ query over itemsElement.Elements("item") is stored in a local called items and then returned on the next line. The local adds nothing. Returning the query expression directly reads more cleanly. It stays deferred, so parse errors still surface when the caller enumerates, and each enumeration still re-runs the parse. The comment above the query already says this and stays accurate. I considered adding ToList to make the parse eager, but that would change when and how often errors appear, so I am leaving it out.

The same tidy-up belongs in the sibling files. ReadResponse's result and the cast of base.Value can be returned directly. The ToString on folderPath can go, since Environment.GetFolderPath already returns a string. In the serial-port code, the unused catch variables iox, uox, tox and timeoutException should be dropped to silence unused-variable warnings. The catch bodies and returned statuses stay as they are. No new tests should be needed, but the existing ones that enumerate parsed items, including ExtId and ItemId parsing, must still pass.